When the file activity is waiting for files to be deleted, renaming one matching file out of the way ends the wait at once, even if other matching files are still there. A rename away should count as a delete, so the wait finishes only when no matching file remains.

Today OnFileDeletedRenamed checks the old name against _IncludeMatcher and _ExcludeMatcher. If it matches, the handler turns off _FileSystemWatcher, sets FileName to e.OldFullPath and sets WaitForFile to true, all at once. One rename therefore completes the wait no matter how many other matching files still exist. To fix this I remove e.OldFullPath from fileList and only end the wait when fileList.Count reaches zero. FileName still reports the last file that left. Going through the list keeps the rename handler consistent with what "deleted" should mean for a group of files. Renaming again on each event would be the obvious alternative, but it doesn't tell me whether anything matching is left.

I still need to check that fileList is filled with full paths when the wait starts, in the same form as OldFullPath. Otherwise Remove will silently miss. The plain delete handler probably needs the same logic. I should also think about a rename that keeps a matching name: the new name might count as still present, and I'm only tracking the old path. Tests should cover several matching files where one is renamed and the wait continues, then all are removed and the wait ends. They should also check that a non-matching rename changes nothing.